The error and mean calculations carry redundant conversions to double, plus misleadingly named temporaries (one called valorAbsoluto that holds no absolute value). The maintainer wants them tidied so the formulas read directly, with every result unchanged.

The two error loops copy each element of erros into a local through a cast to double. The squared-error loop names that local valorAbsoluto even though it squares the raw value, and the absolute-error loop names it the same way before calling Math.Abs. The mean over valores does the same with a local called val. The element types are probably already double, so the casts do nothing, and the misleading names invite confusion about what is squared or averaged. I want to use erro and valor directly inside Math.Pow, Math.Abs and the sum, and keep soma as a double divided by Count.

If any list turns out to hold integers, the results still hold unless an error equals int.MinValue. Math.Pow takes a double anyway, and Math.Abs on an int gives an int that widens when added to soma, so sums and averages stay the same, except that Math.Abs throws OverflowException for int.MinValue where the double version did not. The prediction writer and chart code elsewhere get the same cleanup, along with an unused local in Main. A test should check that squared error, absolute error and mean give identical values before and after, including for negative errors.